When the device reports no value for the DatamatrixUI tag, the view model throws instead of showing anything. The power source datamatrix already copes with a missing value. DatamatrixUI should do the same and come out as a single field "0", so a missing reading stops crashing tag handling.

In the DatamatrixUI case of NewTag, tag.Value is cast to byte[] and passed straight to Select. A null value therefore throws an exception, where the power source case has a guard. The code's own comment already points out that difference. The simplest fix that matches the existing behaviour is to substitute a single zero byte when the value is null. That gives the string "\0", and splitting it on '|' yields one field. The length check on the first field (more than 15) does not fire for that field, so no spaces are inserted. I'm deliberately not adding a separate early return or an empty array. Matching the power source case keeps the two datamatrix displays consistent. The expected result in the test is { "0" }, so I should still confirm how a NUL char compares to "0" in the test's sense, or whether the display maps it.

The same null cast exists in the logging path for DatamatrixUI, which feeds the export. That path needs the same fallback so export doesn't throw either. A test should feed a DatamatrixUI tag with a null value to NewTag and assert the resulting array. It should also send one through LogTag and check the exported TagValue.